The class holding the web page's command ids is named Encoding, which collides with System.Text.Encoding inside the ObsaLia namespace. That makes it misleading to read and forces the shared-memory UTF-8 code to spell out the full framework name. The command-id holder needs a name that says what it holds, with no change in behaviour.

The request-parameter path encodes strData with UTF-8 and writes the byte count as a UInt16 at offset 0 of m_MMVAccessor_RequestCmdParameters, then the bytes at offset 2. The response path reads the same layout from m_MMVAccessor_ResponseCmdResults and decodes it. Both calls are written as System.Text.Encoding.UTF8 because, inside namespace ObsaLia, a bare Encoding resolves to the project's class of CMDID constants, not the framework type. The real fault is that misnamed class. I am renaming it after its contents rather than adding an alias or keeping the long qualification, which would leave the confusing name in place.

Once the class is renamed, Encoding.UTF8 here should bind to System.Text.Encoding. That depends on a using System.Text directive in this file, so I still need to check it is there. Every CMDID_* reference has to move to the new class name, including the switch in SignObjManager. A test should show the project compiles and that a non-ASCII string written and read through the mapped views comes back byte-identical with the same length prefix.